The VIP roulette warning popup, shown when the player still has money in the bank, displays a stray letter "n" right after "目前银行有存款", just before the line break. The message should read cleanly as two lines with no leftover character.

Popup_str_VIP_RulletWarning in ingameUI currently holds "目前银行有存款n\n是否不取款转动转盘呢？". The "n" before the real "\n" is probably a leftover from a mistyped escape sequence. C# treats it as the literal letter, so the player sees "存款n" at the end of the first line. The neighbouring popup constants use "\n" correctly, so only this one string is wrong.

The fix is to delete the stray "n" and keep the existing "\n", so the message still breaks onto two lines. I am not rewording the message or touching any other constant. Because the constant keeps its name, every place that references it stays valid. A quick search for the bad pattern "n\n" across the other popup strings is still worth doing, in case the same typo appears elsewhere. A simple check should confirm that the constant no longer contains "存款n" and that it is exactly two lines split by a single newline.